HeroMouse calls Instantiate and Destroy without qualification throughout: the heal and cure effects, the big-mouse emblem and impact, the charge and power-ring prefabs, the shield, the poison, stun and charm status objects, and the character model itself. Those calls only resolve while the class inherits from a Unity object. Now that the character and skill base classes are being treated as plain classes, they no longer compile. HeroMouse should build again and still spawn, parent and remove every effect exactly as it does today. Gameplay must not change.

HeroMouse derives from CharBase and keeps its Unity presence in the field gobj. It creates that object in the initialisation code by instantiating "mouse/"+cdata.cname and parenting it under "unit_obj". Every effect it spawns except the big-mouse emblem and impact is then attached to, or placed relative to, that gobj. The pattern suggests CharBase is a logical wrapper around a scene object rather than a component on one. Even so, the class calls Instantiate and Destroy as if they were inherited members. That only works when the base class chain ends in UnityEngine.Object, probably through MonoBehaviour.

The plain-class model is spreading. RivalCat, HealSkill and FireSkill need the same correction, so CharBase and probably SkillBase can no longer supply those static helpers. Every bare Instantiate or Destroy in HeroMouse therefore fails to resolve. That covers the cure effect in the HEAL state and in the item-cure branch, bigMouseEmblem, BigMouseImpact, the charge and PowerRingP prefabs, ShieldP in doDefense, poisontake in AddDamage, SCharge in Charging, the badstatobj variants, and the bindhit effect. The Destroy calls on HeroCtl.inst.bigMouseEmblem and on badstatobj in CleanBadStat break the same way.

One option is to make CharBase a MonoBehaviour again. That would clash with how these characters are built: they create and own gobj themselves instead of living on it, and it would undo the direction the other files are taking. Another option is a local helper in CharBase that forwards to Unity. That adds an indirection for no gain. The plainest fix is to call the static methods through a Unity type explicitly. GameObject inherits Instantiate and Destroy from UnityEngine.Object, so GameObject.Instantiate and GameObject.Destroy bind to the same overloads as before. I'll use that form because the skill files use it too, which keeps the codebase consistent.

Behaviour has to stay exactly the same. The one-argument calls stay one-argument. The position-and-rotation overloads used for bigmouseemblem, ShieldP and poisontake keep the same arguments. The existing "as GameObject" and "(GameObject)" casts stay as they are. The surrounding logic is untouched: parenting, localPosition offsets, heal(25), the sound requests, and the null reset after destroying the emblem and badstatobj. CleanBadStat already checks badstatobj for null before destroying it. The emblem destroy in the join sequence has no such guard, and I'm not adding one, because that would be a behaviour change outside this task.

Once CharBase is no longer a Unity object, other members may also be gone, such as StartCoroutine, name, print, or Invoke. The whole class needs a careful read for any of those, not just the two method names. The same sweep has to cover the other CharBase and SkillBase subclasses, and only some of them appear alongside this one. Code that calls GetComponent or transform without going through gobj would also fail to compile, so the build itself will expose it.

The first thing to confirm is that the project compiles cleanly. A play-through should then check the visible effects. A healing mouse should show the cure effect and gain 25 HP when powerupTime reaches 3. Poison, stun and charm should each attach their status object under the mouse at the same local offset, and CleanBadStat should remove it. The big-mouse merge should create the emblem and destroy it when the join finishes. Defending should spawn the shield at the mouse's position.